When the first token credential in the list has no certificate and a later one does, the token backchannel gets no client certificate. Token requests that need mutual TLS then go out without it. The backchannel should carry the certificate of the first credential that actually has one.

Right now the token backchannel picks `defaultTokenRequest` with `tokenRequests.FirstOrDefault()`. It then attaches a primary handler only if that credential's `Certificate` is non-null. The backchannel has a single primary handler, so only one certificate can be on it, and the code chooses the head of the list. With a list like a plain "reader" secret credential followed by an "mtls" credential carrying a pfx, the head has no certificate. The handler is then never configured, and the mTLS credential's requests reach the authority without a client certificate.

The fix is to make `FirstOrDefault` look for the first request whose `Certificate` is not null. That keeps the one-handler limit and the existing null guard. A list with no certificates at all still yields null and skips the handler. If several credentials have certificates, the first of them still wins and the others share it, so I'll reword the comment to say "first certificate request". A test should build credentials in exactly that order, secret credential first and certificate credential later. It should then check that the backchannel's primary handler carries the later request's certificate.